The main form has no way to build a ClassStockSplits worker with its owner form and its progress callback. The CallClient delegate is private and nothing sets m_ClientApp or m_CallClient. The form needs to start a split download on a background thread and get each split's progress, status and note back.

ClassStockSplits declares a private CallClient delegate whose arguments match CallMainClient: current and total count, the split, a message and a note. It also holds m_ClientApp and m_CallClient. Because the delegate type is private, code outside the class cannot name it or pass an AddressOf handler of that type, so the callback can never be wired from the form. The fix is to make the delegate Public and add a constructor taking the client Form and a CallClient, storing both. That is the same pattern I'm applying to ClassStockQuote and ClassAddUpdateSymbolsData, so all three workers are built the same way.

Setter properties would be the other option, but a constructor guarantees the callback is set before GetData can run on another thread. I still need to check every existing New ClassStockSplits call site, since adding a parameterised constructor removes the implicit parameterless one. A test should build the object with a stub handler and confirm the handler receives the counts and the split.